Several union-style types copy `this` into a throwaway local (for example in the `Tag` getters of ValueTypeCheckResult and TypeCastResult, and in InterpretationException.Equals) only to test or use it once. This adds noise and hides intent. The code should read directly against `this` with identical behaviour.

Today the `Tag` getters assign `this` to a local such as `valueTypeCheckResult` or `typeCastResult`, then run an `is` test against the Incorrect or Error subclass to pick 1 or 0. InterpretationException.Equals does the same with `vO`, null-checks it, and forwards to `vO.Equals(vP)`, where `vP` is `obj as Exception`. The alias is a plain reference copy, so it adds nothing. Testing `this` directly is equivalent and clearer. The same tidy-up is going into the other union types with similar `Tag`, GetHashCode and Equals code, so the whole set stays consistent.

I am keeping each method's structure: the `result` variable, the null check in Equals, and which overload gets called. That way the result is the same per line and nothing about overload resolution changes, because `this` has the same static type the local had. I am not reworking the `this != null` check, which only matters for calls made directly in IL. Tests should pin `Tag` to 1 for Incorrect and Error and 0 for the other cases. They should also check that Equals returns the same results as before for matching and non-matching objects.